Today a versus match found from the versus screen is never played by the user. The client joins the match server, and the server plays the match itself and sends back a score. The user should instead play the match in the match scene against the rival's team. When the user returns to the versus screen, the client should leave the match server and the records should show that match's result.

Right now VersusMatchProtocol receives everything from the match server while the versus screen is up. It stores the score from E_MATCH_GAME_SCORE. On E_MATCH_STATUS End it runs OnMatchEnd itself, which disconnects ASERVER and asks again for versus info and history. Once the match moves into GamePlayScene, the End status goes to the match's own protocol, so nothing on the versus side leaves the match server anymore. The versus protocol will only switch scenes on Ready. OnMatchEnd becomes public and stops asking for versus info, because the versus screen already sends R_VERSUS_INFO when it sets itself up.

So the versus scene's setup is where the cleanup goes. Right after asking for info, if ASERVER is still connected, I call OnMatchEnd. It seems better to test for the connection than to add a flag: a first entry to the screen is not connected and skips it, and a return from a match is connected. I also update the OnMatched summary to say the answers go to VersusMatchProtocol only until the match scene takes them. A test should play the match, come back to the versus screen, and check that the record count and points match the final score.